Writing a full 40-entry volume table to a pressure level sensor from the factory tab does not work: the table never reaches the instrument, so reading it back doesn't return what was entered. Large tables must be written and read back intact.

Today WriteVolumeList gathers every item's Height and Volume into one register list. It then sends the whole table in a single WriteMultipleRegistersAsync starting at VolumeListStart + 4 * index. Each item takes four registers, so 40 items need 160 registers. A Modbus write holds at most 123, so the request fails for a full table. Small tables happen to work, which is probably why this went unnoticed. I could chunk the list into batches that stay under 123 registers. Instead I'll write one item per request at VolumeListStart + 4 * (index + i), the same way the list is read back. That keeps the addressing simple and symmetric, at the cost of more round trips, which is fine for a one-off factory write.

Edge cases: an empty array writes nothing and returns true. The loop stops and returns false at the first failed item, so a partial write is reported as failure. The method becomes async; callers probably need no change, but that still needs a look. The test should use the simulated LSP100 instrument. It adds 40 rows with distinct heights and volumes, runs WriteVolumeListCommand, clears the list, then runs ReadVolumeListCommand. It should pin the count at 40 and check the first and last rows, so that both the register limit and the per-item offsets are covered.